The warehouse bus messages don't match what the warehouse service actually exchanges. The two "serial numbers in stock" responses, one by POS and one by warehouse, are typed as arrays of serial-number DTOs, but clients only need the serial strings themselves. There is also no request message for updating the regular supplier of a set of products, so clients cannot ask for that over the bus. The contracts should carry the right shapes and cover this operation.

Right now GetSerialNumbersInStockByPosResponse and GetSerialNumbersInStockByWarehouseResponse both expose SerialNumbers as SerialNumberDTO[]. The sold-line DTO on the sales side is also moving to plain string[] serial numbers, so I'm making these responses string[] as well, to stay consistent. Keeping the DTO and adding a second string field would leave two ways to read the same data. Because these are ProtoContract classes with ImplicitFields.AllPublic, changing a member's type changes the wire format. Server and clients have to be rebuilt together, and I still need to check every handler that fills these responses and every consumer that reads them.

There is an UpdateCostPricesResponse but nothing for updating regular suppliers. I'm adding UpdateRegularSuppliersRequest with a ProductInListDTO[] Products and a single SupplierInListDTO Supplier, following the pattern of the other warehouse requests. Whether a matching response and handler already exist still needs a look. A test should round-trip both responses and the new request through protobuf-net. It should check that the string arrays survive intact, including an empty array, and that a null Supplier does not break serialization.